The postal converters no longer compile against the regenerated Poczta Polska service types. The category enum now names its values PRIORYTETOWA and EKONOMICZNA, and the old member names are gone. The mini-parcel conversion must build again and still map the priority flag to the correct category.

In Konwertuj, PaczkaMiniType gets its Kategoria from the czyPriorytet flag. It refers to KategoriaType.Priorytetowa and KategoriaType.Ekonomiczna, and those mixed-case members no longer exist in the updated service reference. The enum is now upper-case, so those references break the build. The same breakage appears across the sibling converters. Between them they used different names for the same two values: PRIORYTET, PRIORYTETOWY, PRI, ZWYKŁA, EKO, FIRMOWA_KRAJOWA. All of them move to PRIORYTETOWA and EKONOMICZNA. The related enums are renamed too, SposobPobraniaType and TerminKurierskaType among them, and the project presumably has more such spots that still need a look.

The meaning stays the same: true gives the priority category and false gives the economy one. I only swap the enum member names and leave the address and country fallback logic untouched. A useful test converts one parcel with the flag set and one without, and asserts that Kategoria comes out as PRIORYTETOWA and EKONOMICZNA respectively.